When FindStoredObjects walks the selected members of a type, it misses some of them. Static fields that the type inherits from a base class are not reported. Overloaded indexers are skipped entirely. The list of stored object types therefore comes out incomplete. Every selected field and every indexer overload should contribute its type, and each type should be listed once.

For each selected field, the code looks the field up again by name on memberinfo.ReflectedType using bf. Because bf lacks FlattenHierarchy, a public static field declared on a base type is not found. That lookup returns null, and the field is silently skipped. Adding FlattenHierarchy to that lookup is enough. The existing null check stays in place as a guard.

Properties have a different problem. The code re-fetches each one with GetProperty by name. With two indexers, both named Item, that call throws AmbiguousMatchException. The catch then swallows the exception and neither indexer is recorded. I could try resolving by parameter types, but the member in hand is already the PropertyInfo. Casting memberinfo directly keeps each overload separate, avoids the ambiguity entirely, and makes the name lookup unnecessary. The try block can stay around the rest of the body.

The test should give Holder a base class with a public static Encoding field. It should also give Holder two indexers returning Stream and AppDomain. After selecting Item and the inherited Shared, the test should expect Encoding, Stream and AppDomain to each appear once alongside the existing types. The test also flips the first boolean argument to false. What that flag does still needs a look.